The script runner's entry point uses a different name for the same settings depending on the caller: the backup switch, the run's label and the cancellation token each go by several names. We want one consistent set of parameter names so that calls read alike and cannot drift.

The exhibit-stamping console command calls ScriptRunner.Run with the project, script, targets, progress and cancel token, then "Stamp exhibits" by position. It passes the backup choice by name as keepBackup, set to the inverse of the no-backup flag. Other callers currently name the label undoLabel, origin or scriptName, and one names the token cancellation. As I settle the signature on cancel, name and backup, this call stops compiling because keepBackup no longer exists. The fix here is only to rename that argument to backup. The label can stay positional, as long as it still lands in the name slot; I should confirm that against the new signature.

I'd rather rename the arguments than keep aliases or overloads for the old names, since aliases would preserve the inconsistency I'm removing. The Ctrl+C handler and the catch blocks for ScriptFailedException and OperationCanceledException stay as they are. The other callers in the stamping window, the text-from-natives window and the script command need the same renames, and I should also search for any remaining uses of the old names. A test should check that --no-backup still skips the backup and that leaving it off still keeps one.